The z depth used to place things on the game board is spread across the code as bare numbers. Effects get -1 (or -1f), moving tiles get 1, grid cells get 2, and hidden or avatar cells get -0.1f. All of them pass through GameBoardManager.GetTilePosition. Because each call site repeats its own literal, nobody can tell which values are meant to agree, and changing the layering of effects over tiles over grid means hunting down every number. Each kind of layer should have one named, shared depth value, and the board should render exactly as it does now.

Right now every caller of GameBoardManager.Instance.GetTilePosition passes a raw z as its second argument. In TileInfo, the power effects (ShowMagnet, ShowDeletion, ShowBomb, ShowStallGem), the firefly appear and evolve effects all use -1. The tween target for a moving tile uses 1. ComboManager, GridExploser and GridInfo pass -1f for score popups, deletion, bomb, destroyed-tile, punch, block-break and hack-cleared effects. LevelInfos places grid cells at 2f, or at -0.1f for NoTile and Avatar cells. The numbers are correct, but what they mean is only implied. The real rule is "effects in front of tiles, tiles in front of the grid", and nothing in the code states it.

I'll add named static depths on GameBoardManager: ZFXPosition, ZTilePosition, ZGridPosition and ZHidePosition. Every literal gets replaced with the matching name. I'm making them members of GameBoardManager, not a local constant in each file, because GetTilePosition already lives there and every caller already refers to that class. A private constant in TileInfo would leave the other files duplicating -1f, which is the problem I'm trying to fix. I also won't fold the depth into separate helpers like GetFXPosition. That would change the method surface in many places, while renaming the arguments keeps each call recognisable and the change mechanical.

The constants should equal the current literals: -1 for FX, 1 for tiles, 2 for grid, -0.1 for hidden. That way nothing moves on screen. I need to check GetTilePosition's parameter type. TileInfo passes int literals and the other files pass float literals, so the constants are probably floats. If so, the TileInfo calls that used -1 and 1 become float arguments, which is still the same value. I also need to find any GetTilePosition callers I haven't touched yet, such as the initial tile spawn or the avatar setup. Any caller left on a bare number would quietly drift if someone later retunes a constant. The LevelInfos ternary keeps its existing condition; only its two branch values become names.

There isn't much logic to test, since rendering should be identical. A useful check is that GetTilePosition returns the same vector as before for a sample index with each constant. A second check is on the ordering: ZFXPosition is less than ZTilePosition, which is less than ZGridPosition. That ordering is what keeps effects drawn over tiles and tiles over the grid under the current camera setup, so a later edit that breaks it would fail the check.